In the level with a moving hoop, the hoop should slide while the player aims and stop for good once the ball goes through it. That behaviour is probably not reliable today and nothing guards it. A scored shot should freeze the hoop instead of letting it keep moving.

I seed a known user whose starArray has levels 0 and 1 at three stars and level 2 open at -1, so the moving-hoop level can be chosen. I drive it through Play.Run: start, pick the level, dismiss the UnPlayBtn and ExitBtn prompts, then dump LanKuang(Clone) twice half a second apart. After that I fire with GameController OnLaunchBtn, force a Ball(Clone) hit on LanKuang, and dump twice more with the same gap. Comparing positions from dumps is more robust than asserting a speed or a path. The hoop's exact motion is an implementation detail. What matters is that it moves before the score and not after.

The test pulls the position that follows the lanKuangSprs[0] tag from each dump. It first checks there are exactly four matches, so a missing dump cannot pass quietly. It then requires the first two positions to differ and the last two to be equal. One edge case: an oscillating hoop could land on the same spot after 0.5s. I should check that interval does not line up with the hoop's period. Alongside this, a new player's save should start with achievementList {"0":0,"1":100,"2":200} and starArray {"0":-1}. Pinning those defaults in the start test explains why this test seeds its own starArray.